When the connect-and-upload action runs while a user's own project is already open, cancelling the connection setup or a failed connect/upload closes that project. It also clears its dirty and new flags first, so unsaved work can be lost without a prompt. Closing on cancel should only happen to a temporary project the action created itself. A project the user already had open must stay open and untouched.

Right now Execute creates a temporary project only when ProjectService.Project is null. It then tears the project down unconditionally on both cancel paths. If ConfigureDefaultConnectionPointAction cancels, it calls ProjectService.CloseProject(true). If ConnectUploadAction cancels, it sets IsDirty and IsNew to false and runs CloseProjectAction. That cleanup was meant for the temporary project, but nothing records whether the action created it, so a pre-existing user project gets closed too. Worse, its dirty flag is cleared, which silences the save prompt.

I'll capture whether a temporary project was created in a local before the null check, and reuse it for the existing branch. On the first cancel, CloseProject only runs when that local is true, and the method still returns false either way. On the second cancel, I return false early when the project was not created here, before touching the flags. I'd rather not re-check ProjectService.Project at cancel time, because by then it is non-null in both cases. Tests should cover both cancel points twice: with no project open, the temporary project is closed; with a user project open, it stays open and keeps its IsDirty and IsNew values.